The FCommerceAnalyticsService partial files have drifted apart. Method names follow different conventions: some use a Get prefix and others do not. Two outcome enums are mixed together, and each file uses its own set of "terminal" outcomes, so delivery rates disagree across the buyer segment, district, courier and insights views. Make the naming and the terminal-outcome definition consistent across the service so its figures line up.

Today GetBuyerSegmentsAsync counts a buyer's terminal parcels as Delivered, Returned, Refused or DamagedLost. The district query counts Delivered, Returned, Refused and PartialDelivery. The courier and insights queries use ConsignmentOutcome values such as Lost, Damaged and Cancelled. Each file therefore uses a different denominator for delivery rate, which makes the views hard to compare. The fix is to use one terminal set everywhere: Delivered, Returned, Cancelled and Refunded on CourierOutcome. I am choosing this set over any of the existing ones because it matches the set I am putting into the other partials. That keeps the same buyer's parcels counted identically in segments, districts and courier rows. Live outcomes are Pending, Processing and Shipped.

Alongside this, I drop the Get prefix: GetBuyerSegmentsAsync becomes SegmentsAsync, matching DistrictsAsync, ForecastAsync and InsightsAsync. The interface and every caller probably need the same rename, so that still needs a check. Consignments without a normalized phone stay uncounted. A test should pin that a Cancelled or Refunded parcel counts in Terminal but not in Delivered, and that segment rates match district rates for the same data.